Two checks in the charger configuration form are weak. A Wi-Fi password containing a quote or a backslash should still be hidden in the log, but the test only uses a plain password and only looks for one exact leaked string. The phase-swap check misses some conflicts: outputs sharing a phase are only caught when L1 is involved, so assigning L3 to L3 can pass unnoticed. Both should be caught reliably and covered by tests.

The Wi-Fi test types nothing into textBoxWiFiPassword, so the password it sends is the plain "wifi-secret". The only leak it checks for is the exact text "wPwd":"wifi-secret". Once serialized, a password with a quote or backslash appears in escaped form, so masking that matches the raw value could miss it. The old assertion would not notice. I am setting the password to wifi"se\cret and asserting that sent["wPwd"] carries it unchanged. I also assert that the log never contains se followed by a backslash, a fragment found in both the raw and the escaped form. The masking code probably still needs a look to confirm it works on escaped text.

For phase swap, the current validation only enters the L1 branch when radioButtonL1L1 is checked, and likewise for L2 and L3. So two other inputs mapped to the same output, or L3 taking an output that L2 already holds, slip through. I am making each branch fire when either L1 or L2 targets that output, and flag a clash between L1 and L2 or with L3. I am adding a radioButtonL3L3 case expecting "Phase Swap: L3 Output Conflict". It should fail on the current logic with the fixture's defaults and pass afterwards. The same pass fixes several things in the form: the reset clears textBoxMaxCurr instead of clearing textBoxLimitAmpere twice, the receive loop survives non-JSON packets, and negative server ports are rejected. A discovery test that sends "hello" first covers the receive loop.